Running a script of the Parameter type fails with a crash when no SAP info list is passed or the latest entry has no parameter list. It should then copy nothing and return quietly. When no parameter name matches, nothing else in the run method should execute either. Memory-parameter scripts must not take down the run.

For ScriptTypes.Parameter, the run method walks SapInfoList.LastOrDefault.ParameterList and copies MParameter.ParameterValue into the first parameter whose name matches, then leaves. SapInfoList is optional and defaults to Nothing, and this code runs before the Try, so a missing list or a Nothing ParameterList throws straight to the caller. If nothing matches, the loop ends without Exit Sub, and control drops past the If/ElseIf chain into the rest of the method. That is wrong for a pure memory-parameter script. I guard the list and the latest entry's ParameterList, then exit the method in every case. I prefer this to wrapping the block in the Try, because an absent list is a normal case, not an error to log.

Edge cases: an empty SapInfoList is fine only if SapInfos is a structure, so LastOrDefault yields a default value. That still needs a look. MParameter can also stay Nothing now that the editor skips assigning it when no memory parameter is selected, and that also needs checking. Tests should cover a Nothing list, a Nothing ParameterList, a match updating only the first hit, and a non-match returning without further work.